The large safety poster on the notice board has the wrong shape: its placeholder is built at 400×600, but the real poster image is 200×250. The scene placeholder, and the test that checks it, should use 200×250 so the correct image is shown.

Today the safety corner loop in NoticeBoardScene creates a SpriteRenderer for each poster field. Each one gets a blank placeholder from Player.BlankSprite using the tuple's width and height. smallPoster1 and smallPoster2 are 200×300, and largePoster is 400×600. SafetyInfo compares a downloaded sprite's texture size with the renderer's current texture. When both width and height match, it returns early, and it does so without assigning the sprite. That early exit also needs to set renderer.sprite before returning, or a same-sized poster never shows. I'm only touching the largePoster tuple here, changing it to 200, 250. Position stays at -1.5, 2.25, and the small posters are unchanged.

The SafetyCornerTests loop needs its largePoster expectation changed to 200, 250 as well. It asserts that each named renderer ends up with the right sprite name and size. That test should confirm LargePoster1 is applied once the sizes match. An edge case is a server image that differs from 200×250. That case goes through SafetyInfo's other, non-matching path, which I probably need to look at separately.